The test game scene places the ATM south of the start and the forest ambient zone west of it, so tests have to walk backwards or sideways to reach them. We want both reachable by walking straight ahead from the start: the ATM a short way ahead, and the forest zone covering everything north of z = 20, with the city covering the rest. The reward window in the pause menu also needs usable buttons (reward, reward with an ad, skip), so a test can show its bubble and check that the reward is paid.

Right now AtmPosition is (0, 0, -12), behind the player's start. ForestCenter is (-110, 0, 0) with a zone size of 180 by 100 by 400, a strip to the west. The city zone is centred at the origin and is 400 by 100 by 400. The tests reach these places with free WalkTo calls to arbitrary points: (0, 0, -12) for the ATM, (-60, 0, 0) for the forest, and a far corner to get away from the zombies. I want the tests to move in one direction only, forward along z, so the layout has to put both targets ahead of the start.

I move the ATM to (0, 0, 12). I move the forest to (0, 0, 110) and swap its size to 400 by 100 by 180, so its depth runs along z and it spans z from 20 to 200, as wide as the city. That fits the new comment: the forest lies north of z = 20 and the city covers the rest. The two zones overlap. The forest test depends on the forest winning inside the overlap, which it already does for the old western strip. I still need to confirm in EnvironmentSoundZonesController how it picks between overlapping zones. A test point just past the edge, such as z = 22, checks the boundary itself. Walking to z = 12 reaches the ATM while staying well inside the city zone.

For the reward window, RewardWindow currently sets only the ads button sprites and the bubble screens. It never prepares m_Buttons, so a tap test probably cannot press the reward, ad-reward or skip buttons. I fetch that UIPointerDownUpElements field and pass it to Spread, probably the same way other panels get tappable buttons. The tests should pin down four things: the ATM opens its UI when walked to, the ambience switches from "City" to "Forest" just past z = 20, the reward window shows its bubble, and tapping a reward button changes the player's money.